The UI test helpers cannot exercise screens that react to mouse or key events on a control. The stock list screens open a customer picker when the customer name box is clicked or gets F5, and the picker reads its choice from the selected grid row. None of that can be driven today. Also, every time the helpers fetch the main window they close all open screens, so a test cannot hold one screen open while getting another. I want tests for the stock-in and stock-out lists to drive these interactions, with each test still starting from a clean main window.

Right now the function that shows and returns `mainWindow` closes every MDI child on each call. I mean it to clear leftovers from earlier tests. But it probably runs every time a test asks for a screen, so within one test, getting a second screen closes the first. The cleanup belongs at test boundaries, not on each lookup. `Run` is the entry point each test goes through, so I'll move the loop into the work item `Run` queues, just before `action()` runs on the UI thread. It has to guard for `mainWindow` being Nothing, because on the first test the window isn't created yet. Closing children inside the work item keeps it on the UI thread. It also sits inside the existing Try, so a failure there reaches the test as `failure`. `MdiChildren` hands back an array, so closing while looping over it is fine.

For input, handlers like the customer name box's Click or KeyDown hang off protected `OnClick`, `OnDoubleClick` and `OnKeyDown`. Calling these by reflection on `Control` raises the same events the form subscribes to, and it needs no real focus or mouse. `PerformClick` only exists on buttons, so it isn't enough here. Selecting a grid row goes through the Janus `GridEX`. The existing grid input helpers reach the inner `DataGridView` through `Controls(0)`, so I'll set `CurrentCell` on that in the same way.

The new stock-out list tests should pin this down. They open the list, click or press F5 on `txtTenKH`, pick row 1 in `frmChonKhachhang`, and check the name box and filtered rows. The stock-in test, run after other tests, checks that it starts from a fresh screen.